The newsletter tests only check that a subscriber's own confirmation hash is accepted. Nothing shows that an altered hash, a hash naming no real subscriber, or plain garbage is refused. Refusals should be pinned down so a regression cannot silently confirm the wrong subscriber.

The existing test adds a subscriber, confirms with `newsletter.GetHash(subscriber)`, and checks that the flags become `Subscriber.FlagsType.Confirmed`. That covers only the happy path of `Confirm` and `GetSubscriberByHash`. I want a companion test for the refusal side, written against the same `TestEnvironment`, with a unique address per run so it does not collide with other subscribers.

I take the real hash URL-decoded, since `GetHash` probably hands back an encoded form. A copy with an extra leading character must fail `Confirm`. So must a hash built with the same cipher for a subscriber id of 0, which should match nobody. A string that is not a hash at all should make `GetSubscriberByHash` return null rather than throw. Last, the genuine hash should still find the subscriber with flags left at `New`, which shows the refused attempts changed nothing. No production code needs to change for this.